This settings-loading code still depends on the RBSysLib and RBRegHelper libraries, which the project no longer builds against, so the file does not compile. It also has two notions of where the QuadaVio settings live. The direct read opens "Software\FennoVik, Inc.\QuadaVio\Settings" under the local machine hive. The per-value reads go through a helper key constant. Every setting (client DB path, SQL server details, transfer, throttle, timeout, passive mode, paths, serial overrides) should load from the same FennoVik location on the local machine. Missing values must keep falling back to their current defaults.

Today this file imports RBSysLib and RBRegHelper, and every settings read passes RBRegHelper.RKey.QUADAVIO_SETTINGS to GetRegKeyValue. Examples are ClientDB, DBServer, DBName, DBUser, DBPass, TransferSelection, BufferSize, Timeout, UsePassive, ForcePassive, TransferInterval, C2DPath, CSPath, LocalTransferPath, AltSer and OverrideHS. Each call sits in its own try/catch with a default ("1000", "6553600", "30", "True", "False", "60", or empty). Separately, the cache-path block near the top builds a LocalMachine key with OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and opens @"Software\FennoVik, Inc.\QuadaVio\Settings" directly.

The project's namespace, ZalroVel, already has its own RKey class. Its comment says the paths are relative subkeys and the caller picks the hive. That class still says "Quantum Tech, Inc.\QuadaVio\Settings", though, while the hard-coded read and the new rbclient lookup both use the FennoVik path. If I only swapped the namespace, GetRegKeyValue would look under a different vendor key than the direct read and would probably fall back to defaults for every value. So I am changing the RKey constants to FennoVik as well. That covers QUADAVIO_SETTINGS and its siblings (VERSION, SQL_SERVER, EXCHANGE_SERVER, ACTIVE_DIRECTORY), so the other plugin lookups stay consistent.

In this file I drop the two using directives and shorten the calls to RKey.QUADAVIO_SETTINGS. That resolves to ZalroVel.RKey because the file is already in that namespace. I considered keeping a namespace alias so the qualified form still compiles, but that would hide the fact that the external type is gone. Plain RKey is clearer. Many other files in the project are losing their external usings in the same pass, and each of those still needs a look for any remaining qualified references.

For the direct read, OpenRemoteBaseKey with an empty machine name is just the local machine hive reached through the remote-registry API. Registry.LocalMachine gives the same root without that detour, so I am using it. One thing to keep in mind: Registry.LocalMachine is a shared static key, so nothing here should dispose or close it. The subkey returned by OpenSubKey is a separate object. The comment about GetValue returning null, with ToString then throwing into the outer catch, describes behaviour this edit leaves alone.

I still need to check how GetRegKeyValue turns a relative subkey into a full path. Since the direct read uses "Software\FennoVik…" under LocalMachine, GetRegKeyValue probably prefixes "Software\" and opens the same hive. If it uses a different hive or prefix, the two reads would diverge again. The registry view (32- versus 64-bit) should be the same for both paths, since neither specifies one, but a 32-bit build on a 64-bit machine would still land in the redirected node for both.

A test should pin a few things. Values written under the FennoVik settings key, such as ClientDB, DBServer and Timeout, come back through GetRegKeyValue. Values that exist only under a Quantum Tech key are not picked up. Each missing value yields its documented default rather than an exception escaping the try/catch. The cache-path block should behave the same as before when the settings key exists and when it does not. Finally, the file should compile with neither RBSysLib nor RBRegHelper referenced.